The generated web program classes, such as tconcep1, import many GeneXus namespaces they never use: configuration, HTTP client, resource manager, XML, services, security and Db. This clutter hides real dependencies and ties the code to assemblies it does not need. Trim each file's imports to what it actually uses.

The tconcep1 web panel, a GXDataArea that implements IRequiresSessionState, opens with a long list of using directives. Several of them look unused by the class: GeneXus.Configuration, GeneXus.Http.Client, GeneXus.ResourceManager, GeneXus.XML, GeneXus.Services, GeneXus.Security and GeneXus.Db. They probably piled up as boilerplate. Removing a using changes nothing at runtime, but it makes the real dependencies visible. The same pattern shows up across many sibling classes (tconcep2, tdeduc9, tconfiguracion, the datastore helpers), so I am cleaning them up together rather than file by file.

The risk is that some type or extension method quietly resolves through one of these namespaces. I have to confirm each removed namespace has no remaining use in the file, and keep System.Web, GeneXus.Http, GeneXus.Utils and the others the code relies on. Partial classes matter here: a using applies only to its own file, so every part needs checking separately. No behaviour changes, so the check is that the whole project still builds cleanly with no new ambiguity errors.